A weapon that is re-read from the store after it changes comes back with no downloader. Asking whether it is downloading, or starting its download, then fails on the missing object. Both should work for such a weapon, so that weapon pages and download flows keep running after a weapon update.

Today `IsDownloading` reads `downloader.isDownloading` and `downloader.AssetName` without a check. `StartWeaponDown` puts `downloader` straight into `DownloadMgr.DownloadQueue`. Both assume `InitWeaponDown` has already run. A `WeaponData` row that is rebuilt from the store, as after `StorageManager.OnWeaponChange`, has not had that call, so `downloader` is null. The query throws, and the start would queue a null or fail.

I fix this where the field is used rather than at every place a row is made, because I can't be sure all row builders call `InitWeaponDown`. With no downloader, `IsDownloading` should answer false: nothing can be in flight without one. `StartWeaponDown` should build the downloader lazily before it checks the queue, so the `Contains` and `Enqueue` logic stays as it is. I should still check whether any other member of `WeaponData` touches `downloader` without a guard. A test should take a weapon re-read after `OnWeaponChange`, check that `IsDownloading` returns false, and check that `StartWeaponDown` queues a real downloader exactly once.